The pause menu (its menu button plus the UI Toolkit panel it opens) can only be built as part of the full in-game HUD scene. Other scenes and scene-building tests need to attach the same pause menu under any parent without copying its construction.

Right now the HUD builder in UiScene creates the escape menu inline. It adds an EscapeMenuUI child to root, puts a "menuButton" labelled "Menu" under it, and adds an EscapeMenuPanelUI child that carries a UIDocument. Because these three steps are buried in the HUD lambda, anything else that wants a pause menu has to repeat them by hand, and the names and components could drift apart from the HUD version.

I'll pull those steps into a public static method on UiScene that takes the parent GameObject, and have the HUD call it with root, so the HUD comes out exactly as before. I'm choosing this over copying the steps because the child names (nameof(EscapeMenuUI), nameof(EscapeMenuPanelUI)) and the component lists then live in one place. Tests elsewhere already build partial scenes with SceneLoader.CreateRoots. A test could build a menu under a bare parent and check that the button and panel exist with their components. It should also check that the HUD still contains the menu.